The scrip selection toolbar no longer builds against the shared definitions. It still names segments through the old segment enumeration, and it still names the US currency segment under its old member name. Meanwhile the rest of the solution now uses a single, differently named segment enumeration in which that currency segment has a new name.

The toolbar should compile against the shared enumeration and behave exactly as before:
- the same controls are shown for each exchange segment
- the same token lookups are made
- the same "CurrFut" default applies to every currency segment, including the US one

The toolbar is driven entirely by the selected exchange segment. When the segment changes, it shows or hides controls for that segment. The NSE and BSE scrip combos and the series combo are for the cash segments. The NM instrument type is for NSEFO, NCDEX, MCX and NMCE, and the plain instrument type is for BSEFO. The segment also decides whether the underlying list or a cash scrip list gets refilled. Token lookups branch the same way: NSECD passes underlying and expiry, while NSEFO (and MCX in one helper) also pass the NM instrument type and strike. Another block substitutes "CurrFut" when the instrument type is empty for the currency segments USECD, MCXSX, BSECD and NSECD. Every one of these comparisons is written against `ExchSeg`.

The shared library has moved to a single segment enumeration named `ExchSegment`, where the US currency segment is called `UCE`. Other structures in the common module are also being tidied. `LastRate.Rate` becomes `LastRate`, `LOI.b` becomes `LOI`, and a `UserType` enumeration appears. So this file is one consumer among several that has to be brought in line. The fix is to point every segment comparison at `ExchSegment` and to use `UCE` where the code used `USECD`.

I could instead keep a local alias or a thin duplicate enum named `ExchSeg` so this file stays untouched. I'd rather not. Two enumerations describing the same segments invite drift, and a value added to one would silently fail to match in the other. There is also a readability point in the prefill code. `stSSTBVal.ExchSeg` is a structure field, and comparing it to `ExchSeg.BSECM` reads as if field and type were the same thing. After the rename, the field keeps its name and the right-hand side clearly refers to the enumeration. I'll leave the field name alone, since renaming it would ripple into every producer of that structure.

The main risk is numeric. `lSegment` and `eSegment` are filled straight from `beiSegment.EditValue`, probably with implicit conversion, and `GetToken` receives the segment as passed. So the underlying values of `ExchSegment` have to match what the segment combo stores and what the scrip master expects. This is especially true for `UCE` versus the old `USECD`. If those values differ, the currency default would quietly stop applying to the US segment without any compile error. I need to check the enum definition and the combo's item values before trusting the rename.

Beyond this file, I should search the project for any remaining `ExchSeg.` member access and `USECD` references. I also need to find uses of the renamed `LastRate.Rate` and `LOI.b` fields, because those will break the build the same way. The comment-level logic here stays as it is: the `bOthers` refill, the `Select Case` on NSEFO and MCX for expiry visibility, and the first-item default selection.

A test should pin down behaviour per segment:
- The visible toolbar items for NSECM, BSECM, NSEFO, BSEFO, NCDEX, MCX and NMCE.
- The "CurrFut" substitution for all four currency segments, explicitly including `UCE`, when no instrument type is set.
- The `GetToken` overload chosen for NSECD versus NSEFO and MCX.
- Prefilling from a saved value, which should set the BSE scrip for BSECM and the NSE scrip and series for NSECM.